When a host name (a TURN server name, a connection request's server URL, or a local bind name) resolves to several addresses, the code takes whichever comes first. That is often an IPv6 address, and the sockets then fail to connect or bind. Hostname resolution should pick the IPv4 address so that connections work on dual-stack machines.

In three places the code resolves a name with Dns.GetHostAddresses and keeps IpAddrs[0]: for TurnIP built from _TCPIP, for TurnIP built from ucReq._serverUrl, and for IPAddr built from IP before making localEndPoint. The resolver's order is up to the OS, and on dual-stack hosts the first entry is often IPv6. The sockets these endpoints feed are probably created for InterNetwork, so an IPv6 endpoint breaks them. The fix at each site is to choose the first address whose AddressFamily is InterNetwork, using Array.Find. That keeps each change to one line and needs no shared helper. Switching the sockets to dual-mode would be broader and would touch code outside these paths.

One edge case matters. If a name resolves only to IPv6 addresses, Array.Find returns null and the IPEndPoint constructor throws, where before it would have gone on with an IPv6 address. I need to check that the surrounding error handling covers this. The file also probably needs a using System.Net.Sockets for AddressFamily, if one is not already there. A test should resolve a name that returns both IPv6 and IPv4 addresses and assert that the endpoint uses the IPv4 one.